The settle screen's run-time display computes the rounded number of whole seconds, `(int)(self.gameRunTime + 0.5f)`, twice: once to get the minutes and again to get the seconds. Compute it once so both come from a single value and the code is easier to read. The displayed minutes and seconds must not change.

Right now `time_m` takes `self.gameRunTime`, adds 0.5, casts to int to round to whole seconds, and divides by 60. `minute` is then the truncation of `time_m`. Later, `second` repeats the same rounding expression and subtracts `minute * 60`. The comment's examples hold because both places round the same way. Still, the rounding rule is written in two spots, so one could be edited later and the two would disagree.

I'll store the rounded value once in an int, `runSeconds`, and derive both `time_m` and `second` from it. I'm keeping the float division and the `float second` type as they are, so the zero-padding checks and `ToString("F0")` behave exactly as before. This is a pure refactor. A test should pin the comment's cases: 125.4 s gives "02" and "05", and 59.6 s gives "01" and "00". A 0 s case, and a value just under a minute boundary such as 119.5 s, would also be worth checking.